The submission schedule report options view model still compares the displayed sell total against the old SlTotalCv.ExclSalesTax value. Other report view models are moving onto shared enums, so this one should too. The option summary must still say "excluding" or "including" sales tax correctly.

Today the options summary in SubmissionScheduleReportOptionsViewModel checks whether ReportOptionsModel.DisplayedSellTotal equals SlTotalCv.ExclSalesTax. If it does, the summary yields "Show Sell Totals excluding" plus the sales tax name. Any other value yields the "including" wording, and the comment above the check already says this. The property's type is moving to a shared enum, probably as part of the same enum consolidation going on across the report view models. The subcontractor comparison models, for example, now compare against Enums.SubcontractorComparisonSubcontractorDetailsDisplayGrouping.Item. After that move, the old constant no longer matches the property's type.

The fix is to compare against Enums.SpreadResultsDisplayedSellTotal.SellTotalExcludingTax and keep the single-value check and the else-branch fallback as they are. I still need to check that the Enums namespace resolves in this file, and that anything else setting DisplayedSellTotal, such as saved configurations or defaults, maps onto the new values. A test should confirm that SellTotalExcludingTax produces the "excluding" line and that every other value produces "including".